The backup copy of the current document is supposed to be removed when the application exits normally, but it is left behind after a normal close. The main window ends the process itself when it closes, so the normal exit path never runs. On the next start this looks like a crash and offers a restore that nobody needs. A normal close should remove the copy, and a crash should keep it.

Today BackupService.Start subscribes to the main window view model's PropertyChanged and writes the backup. Stop(isNormalExit) unsubscribes and deletes ApplicationFolder.BackupFilePath only when isNormalExit is true. The normal-exit call probably comes from the application's OnExit. Because the main window closes with Environment.Exit, OnExit never runs, so the file survives every clean shutdown. I could move the cleanup into the window's close handling, but the window owns the Environment.Exit call, and I would rather not tie the service to that. AppDomain.CurrentDomain.ProcessExit does fire on Environment.Exit, so the service can hook it in Start and treat it as a normal exit by calling Stop(true).

The crash path needs care. The crash handlers call Stop(false), and that must also unsubscribe ProcessExit, or the later process exit would delete the copy we want to keep. So Stop detaches ProcessExit along with PropertyChanged. If OnExit does run in some path, Stop may be called twice, which means File.Delete on a missing file, and that does not throw. I should still check the order of the crash handlers. Tests should pin two things: raising process exit after Start removes the file, and Stop(false) followed by process exit leaves it in place.